Analytics currently starts from a bare component that the app controller creates at runtime. That component has no store tokens, app ids or bundle version, so events go out without proper attribution. The sender should start with configuration set per scene. Notification sending also needs to exist in the app.

Right now AppController calls gameObject.AddComponent<AnalyticsSender>() during its setup. It then attaches a DeviceIdBridge and calls Init(). A sender made this way has empty fields: no bundle_version, no Adjust tokens for Android or iOS, and no event tracker app names. Nothing sets them before Init runs. The fix is to configure the sender in the scene and have AppController fetch it with GetComponent rather than create it. For this to work, the scene setup has to create the AppController root with AnalyticsSender already on it and its fields filled in, and only then add AppController. Otherwise Awake-time code would find no sender and fail with a null reference. I'll leave a comment in AppController explaining where the sender comes from.

I also need to add NotificationSender next to BackgroundHelper. SocialWorker should report social data to the sender on logout (null profile, zero counts) and after friends load. I'd test that the sender AppController exposes is the scene-configured one and that its tokens are not empty.